When a model runs through the controller on a platform where the backslash is not a directory separator, file names sent by the engine are handled wrongly. The engine writes paths with backslashes, but only forward slashes are turned into the local separator. A name like "sub\file" is then taken as one plain file name and not as a path. Input files resolve against the wrong folder, and output files land in the wrong place or under odd names. Engine paths should resolve the same way on every platform, so that local and parallel ZalvaNex runs find their files and write their reports.

In the simulation's message loop, three requests read a relative file name from the engine with ReadUTF8. Two of them are resolved against the asd file's folder when the name has no directory part; the third is an output file that goes into the output directory when it has none. Each one "massages" the name by replacing Path.AltDirectorySeparatorChar with Path.DirectorySeparatorChar. On Windows that maps '/' to '\' and is enough. Where the separator is '/', the alternate separator is also '/', so the replace does nothing, and the engine's backslashes survive. The later Contains(Path.DirectorySeparatorChar) check then sees no directory part, and the path logic that follows treats "dir\name" as a single file name.

The fix is to also map the backslash character to Path.DirectorySeparatorChar before the existing replace, in all three places. On Windows this changes nothing, because backslash already is the separator. Elsewhere it turns the engine's paths into real paths, so the "just a file name" check and the combining with the asd or output folder behave as they do on Windows. I could pull the massaging into one shared helper, but the three sites are already written inline in the same way. I'll keep the change small and make all three the same, with a comment saying why the backslash is mapped. The trade-off is that a backslash meant as a literal character in a file name on such a platform would become a separator. Since the engine uses backslash as its separator, that reading is the right one.

A test should run a ZalvaNex model through the controller, ideally with parallel local runs. It should check that the engine's files are found relative to the model folder and that the reports the options name end up where the run's report saver collects them. The report-saver and threaded-run changes alongside this probably still need a look, to confirm they pick up files from the folders this code now resolves.